When the settings database cannot be read, every later access to the settings tries the database again, as long as nothing has been changed. While the database is down, that means a failing read on every access, which is slow and adds load. Failed reads should keep the defaults for a while and only retry periodically.

Today EnsureLoaded returns the cached values unless they are null, or the last load failed and HasChanges reports nothing changed. In that second case it goes back to the database. So after one failure, every access repeats the read until it succeeds. That is the cause: nothing limits how often a failed load is retried.

I want to keep the existing rule that no reload happens once the caller has changed something. I'll add a timestamp, lastLoadAttemptUtc, set to DateTime.UtcNow whenever a load starts, plus a fixed retryInterval of 30 seconds. The retry branch then also requires that at least that long has passed. I use UtcNow so clock changes for daylight saving cannot shorten or stretch the wait. Starting the timestamp at DateTime.MinValue means the first load is never held back. Because it is set before the read, a slow failing read still starts the wait from when it began. A test should check three things: accesses inside the interval after a failure do not touch the database, an access after the interval does, and changes made in between still block the reload.